In the Map class, two methods contain the same column-scan block, and that block uses misleading names. The loop walks downward from a square's row through a column to find the first empty square (type 0). But its counter is named `subcol` even though it indexes rows, and the result is stored in `iNadd`, which says nothing about its meaning. Anyone reading or changing this code can easily confuse rows with columns. I want both copies to be renamed so they read correctly, with no change at all in behaviour.

Both copies of the block scan a column the same way. The loop starts at `row` and runs while the index is below `MyInfo.Instance.GetMaxRow2(col)`. Each step calls `GetSquare(subcol, col)`, so the first argument is a row index, not a column. The loop stops at the first square whose type is 0 and stores that index in `iNadd`. If no such square exists, `iNadd` stays -1. After the loop, -1 sends the code to the branch that inspects `GetSquare(MyInfo.Instance.GetMaxRow2(col), col)`. Otherwise the code looks at the square just before the empty one, `GetSquare(iNadd-1, col)`, and checks whether it is `item4typestart` or an item-3 type. That chooses which range of indices the following loop walks, starting at 0 or at 3.

The problem is only in the names. `subcol` makes the loop look like a sweep across columns, which hides the fact that `col` is fixed and the row moves. `iNadd` does not describe what it holds. I'll rename them to `subrow` and `iEndRow`. `iEndRow` describes the value: the row where the scan ended on an empty square, with -1 meaning none was found. This matches the clean-up going on in other parts of the Map partial class, such as `ran` becoming `dropSide` and `IsEmpty` becoming `IsItemAbove`.

I could pull the duplicated scan into a shared helper. I'm holding off on that, because it would change the structure in two places at once, and keeping this a pure rename makes review simple. The two blocks have to be renamed the same way so they stay recognisably parallel. That matters for any later extraction. Every use has to change: the -1 sentinel test, and both `iEndRow-1` lookups in each copy. Otherwise the code won't compile, or worse, a stale name could point at a different variable in scope. I'll search for any remaining `iNadd` or `subcol` in these methods.

Behaviour must stay exactly the same. The edge cases are the ones the code already has. If the empty square is found at `row` itself, `iEndRow-1` is the row before it. If the whole scan finds nothing, the -1 branch runs. A regression test should cover three cases on a fixed column: an empty square in the middle of the range, no empty square at all, and the square before the empty one being `item4typestart` versus an item-3 type. Each case should produce the same result before and after the rename.